In challenge mode the text-mode scene does not place the coin cost labels on the challenge undo and hint buttons. The shop's item images also sit outside the shop, and they stay visible when they should not. Opening the shop should show one item at a time, cycling through them until the shop is closed. The undo and hint costs should appear with their buttons. A game over should hide them along with the board.

Scene.Build wires every behaviour, registers the classic and challenge mode buttons as parts, and then deactivates each name in the Hidden list. UndoCoin and HintCoin are not parented to anything in particular, so showing or hiding the challenge buttons does not carry them along. The test expects "text UndoCoin:" to show 10 during play and nothing after the loss. The three cardgen.ShopObjects images are loose as well. They are not in Hidden, so they start out visible instead of waiting for the shop to show them.

I will parent UndoCoin to ChallengeModeButtons_0 and HintCoin to ChallengeModeButtons_1. I will also move every image in Instance<cardgen>().ShopObjects under Shop, and add ShopObjects_0 through ShopObjects_2 to Hidden. Parenting is better than toggling each label in game code, because the hierarchy then handles visibility the way the real scene does. The reparenting has to happen before the Hidden loop runs and after the buttons are registered as parts, so that Obj can find ChallengeModeButtons_0 and _1. A test should check three things. The shop's pop-ups should list Shop ShopObjects_0, then _1, then _2, then wrap back to _0 every 1.5 seconds, and show none once closed. UndoCoin should read 10 with a bet of 100, and it should vanish after TimeOver.